In the stock age-structure report, the cell at column 78 and the quantity cell at column 202 on this line print left-aligned. Every other numeric cell on the line is right-aligned. This makes the columns look ragged and hard to compare against the item line above. Both cells should be right-aligned so the report reads consistently.

This record-rendering method draws its cells with TextField. The numeric cells at columns 102 through 182 and at 221 pass TextOutputForm.HorizontalAlign.Right. The cells for Data[4] at column 78 and Data[10] at column 202 omit the alignment argument, so they fall back to the default, which is probably left. A comment above them records this as a difference from the item line. I don't see a reason to keep it, because it breaks the visual alignment of the columns. My fix is to pass HorizontalAlign.Right for both calls and drop the comment, leaving widths and positions untouched. I'm not going to touch padding inside the strings, because the other cells already rely on the alignment argument.

A related layout has the same quirk: its quantity cell at column 202 is also left-aligned. I'll fix it there too and change its comment to say it matches the item line. A check should render a line where Data[4] and Data[10] are shorter than their field widths of 8 and 18 and confirm they end flush with the field's right edge.